The same POS settings and state are read through several different accessors on AppState.SchemaNames: GetOptions, GetTableQrOptions, GetSaleConfigurations and GetSettings for numbered options, and GetPosFinalizeState and GetSaleState for the POS close check. That makes it unclear whether they return the same data. Each piece of data should be reached one consistent way across the domain code.

In this file, OrdersShopProcess forwards a table QR order only when option 204 parses to 1, reading the options through GetOptions. The refund path returns EOKDcResultCode.포스_마감_상태 unless GetPosFinalizeState reads as 1. Sibling handlers run the same POS close check through GetSaleState, and they read numbered options (185, 204, 325, 913, 128, 129) through different accessors. The intent is probably that each pair reads the same store. I'll use one options accessor, Settings(), and one state accessor, GetPosState(), instead of keeping aliases side by side. If two of those accessors really do return different maps, option 913 or 325 could change meaning, so I need to confirm that before merging them.

In this file, only the accessor names change. The fallback to Str.기본값, the "== 1" and "!= 1" comparisons, and the returned code all stay as they are. Related renames such as GetPosNo, GetSaleDate, GetVanTerminalNo and GetExternalCodeSettings go out at the same time elsewhere. Tests should pin down three cases: option 204 set to 1 forwards the order, a missing 204 falls back to the default, and a POS state other than 1 returns 포스_마감_상태.